The header parser that reads keys like Start_Date, Start_Time, End_Date, End_Time, Duration and Nominal_Time stores each parsed value in a throwaway variable named result, result2 and so on up to result6. The numbering says nothing and makes the branches look unrelated. I'd like these names to say what they hold, matching the tidy-up of numbered locals elsewhere in the document code. Parsing behaviour must stay exactly the same.

Each of these six branches of the else-if chain on key calls DateTime.TryParse or TimeSpan.TryParse with an out variable. On success it assigns that variable to startDate, startTimeOffset, endDate, endTimeOffset, dischargeTime or nominalDuration. On failure it falls back to DateTime.MinValue or TimeSpan.FromSeconds(0). The only reason for result2 through result6 seems to be the assumption that each out variable needs a unique name. That is not needed here. Each branch body is a single expression statement, not a block, and C# scopes an expression variable to that embedded statement. So every date branch can declare date and every time branch can declare span without clashing. I'll build to confirm the compiler accepts the repeated names. I'm choosing type-based names over key-based ones such as startTime because the variable only lives for one line and the field on the left already says which value it is.

This is a pure rename. The parse calls, the fallbacks and the fields written stay the same, as do the neighbouring branches for NOM_METHOD_VAL, END_VOLTAGE and END_CAPACITY. The same kind of cleanup is happening in the save code, where item2, index2 and sample2 give way to the loop variable or clearer names. A test should feed valid and invalid strings for each of the six keys. It should check that valid values parse and that bad input still gives DateTime.MinValue or a zero TimeSpan.